The receipt report no longer builds because the name used to reach the amount-in-words helper is now ambiguous. The receipt total in Campo9 must still be spelled out ("SON", currency symbol, words, full stop). Otherwise receipts cannot be printed at all.

Campo9 is built as "SON " plus the row's SIMBOLO, a space, Funcion.Funcion.NumeroaLetrasDec applied to IMPORTERECIBO, and a full stop. It deliberately uses the receipt total, not the line amount. Another class named Funcion now appears in the solution. If it lives in this project's root namespace, the leading "Funcion" probably binds to that class rather than to the Funcion namespace that holds the helper, so the nested lookup fails. The likely fix is to anchor the path with Global. It then always means the namespace Funcion and its class Funcion. Renaming the new class or adding an import alias would also work, but that touches more than this one expression and changes nothing in the output.

Other places that write Funcion.Funcion.Something probably hit the same problem. They still need a look and likely need the same qualification. Nothing else in the row building changes. For example, Campo28 still gets the exchange rate with a trailing comma. A test should check two things: the project compiles, and Campo9 for a known IMPORTERECIBO and SIMBOLO comes out exactly "SON <symbol> <words>.", built from the total and not the line amount.